The sound-toggle test in ServiceTests clicks the toggle through its own private helper, which fires a raw pointer-click event at a GameObject. The other tests drive the UI through the shared test actions. This one-off path is inconsistent and duplicates what the harness already offers. It can also drift from how the rest of the suite taps controls. The sound toggle test should tap the control by name through the shared actions, the same way the rest of the suite does.

Right now the settings test calls a private static Click helper that runs ExecuteEvents.Execute with a fresh PointerEventData on EventSystem.current, aimed at settings.SoundToggle.gameObject. That helper is the only reason the file imports UnityEngine.EventSystems. Other tests probably go through the harness and the Actions helpers, which look up a control on a screen by its name. I'd rather tap the toggle by name with Actions.Tap(settings, "SoundToggle") than keep a parallel way of sending clicks that can behave differently from the shared one. Once both call sites switch, Click has no callers, so I delete it along with the EventSystems using.

I still need to confirm that Actions.Tap resolves "SoundToggle" on SettingScreen to the same Toggle the test asserts on. I also need to confirm that a tap flips the toggle the same way the raw click did. The assertions themselves stay unchanged. After the first tap, AY_AudioMgr.soundMute is true and the label reads "SOUND OFF". The second tap brings back "SOUND ON" and sets the persisted sound_mute flag to false. So the test keeps pinning the full mute round trip through the UI. In a separate small cleanup in SceneLoader, the step-to-text groupings become explicit string arrays instead of space-joined strings split at runtime.